After a trash building is cleared on an island, the server downgrade succeeds and the building leaves the building manager's list, but its visual object stays on the location. The cleared trash should actually disappear from the scene, going back to the inactive pool instead of lingering on screen.

The clearing flow currently works at the data level. Tapping trash object 8 shows the CleanButton, confirming in RemoveIslandPopupWindowView sends buildingDowngrade, `buildings.Get(8)` returns null, and the server's player location no longer lists objectId 8. Nothing checks the view side, though. The trash's gameObject can be dropped from LocationBuildingManager's list while still sitting active in the location hierarchy. The likely cause is that the removal path unregisters the building without returning its object to the pool. The fix probably belongs in that removal code and still needs a look. Destroying the object outright is not what I want, since these objects are pooled.

For the test, I grab `trash.gameObject` before tapping, because afterwards `buildings.Get(8)` is null and the reference would be lost. I then extend the existing RunUntil condition with `!drawn.activeInHierarchy`. That pins down that the object leaves the active scene, which fits it being parked inactive in the pool, without depending on the pool's internal layout.